The device tests for the map WKT editor only cover drawing a shape and validating it. Several behaviours users rely on have no test. Editing an existing area point by point (deleting, moving and splitting positions) is untested. So is read-only mode, where only quitting should work and the geometry must come back unchanged. Also untested: rejecting an area with too few positions, taking a point where the user has panned, and drawing in multi-polygon mode. Beyond that, a test that fails while the editor is open can wait forever and leave the editor on screen for the next test.

Today each test in this class opens the editor through `Open`, drives the toolbar menu with `MapDriver`, and then awaits `output.Task` with no limit. If the callback never fires, the test hangs instead of failing. The editor also stays as a modal, and the next test's `GoTo("///MapPage", ...)` probably runs beneath it. So the first step is test hygiene. I'll add a small `Result` helper that awaits the output with a ten-second `WaitAsync`, and make `Open` pop every modal on `Shell.Current.Navigation` on the main thread before navigating. `WaitAsync` on a task needs a recent enough runtime, which I should confirm for this test project. The existing draw-and-validate test switches to `Result` as well.

With that in place I can cover the editing paths. The position-by-position test starts from a closed square and checks each step through the native Google polygon. Polygon points include the closing repeat, so I count distinct positions. `LatLng` is a Java-bound type whose default equality I shouldn't trust, so a small `LatLngComparer` compares latitude and longitude. Deleting one corner should leave 3 positions. Moving another to (7.39, 46.89) should show that coordinate. Tapping the middle of a segment and splitting should bring the count back to 4. I then parse the returned WKT with `WktConverter.GetShapes` and check the geopath of the `UnitPolygon` rather than comparing strings.

Moving and splitting need two gestures `MapDriver` doesn't have yet: a user pan and a bare map tap. For the pan, I raise the Google map's `CameraMoveStarted` with `ReasonGesture` through reflection, then `MoveToRegion` while keeping the current span. The editor probably tells user gestures apart from programmatic camera moves, so a plain `MoveToRegion` alone wouldn't exercise the right path. The tap goes through `SendMapClicked`. A segment tap hits a related issue in the map control. `OnMapClicked` currently forwards every click to `UnitMapClicked` even when the editor has used it. It should return early when `WktEditorExtension.OnMapClick` returns false. That way a segment hit, or a tap while placing, isn't also treated as a general map click. `MapWktObject` will also default `isEditing` to true; which callers rely on the old default still needs a look.

The read-only test checks that `DeleteBtn` is hidden. It also checks that switching to point mode and pressing Validate do not complete the output. Proving a negative needs a short wait, so the test delays 200 ms before asserting the task is still pending. Quit should then return `DiscardChanges` false and the same geometry. I'll compare against `GetWkt(GetShapes(wkt))` rather than the raw input, because number formatting and spacing may differ.

The invalid-area test places only two positions in polygon mode and validates. The expected outcome is a discarded result with a null WKT, not a broken polygon. The panned-point test pans to (8.1, 47.2) on an empty editor and validates the position. It expects a single `UnitPoint` there, with coordinates rounded to 6 decimals so small projection noise from the camera doesn't fail it. The multi-polygon test draws one triangle in `MultiPolygonMode`, expects exactly one native polygon, and expects the WKT to start with "POLYGON". A single area should come back as a polygon, not a multipolygon.

What these tests pin down is the user-visible contract: position counts after each edit, the exact moved coordinate, read-only inertness, discard on too few positions, and the geometry type returned. They check these through the native map and the parsed WKT rather than internal editor state.